The quit screen's button handler in the `quit` class is hard to read. It copies `btn` into a temporary and wraps each branch in extra nested braces. Clean it up so the Yes/No/Exit handling is plain to follow, with the behaviour left exactly as it is.

Today `ActionUp` copies `this.btn` into a local `_switch2` and compares it against `btns.Yes`, `btns.No` and `btns.Exit` in a chain of if/else. Every branch body sits inside a redundant extra block. Yes calls `Application.Quit()`. No sends "ShowAd" to `ads` when it isn't null, then loads "mainmenu". Exit logs "dalsavo ad exit" and loads "mainmenu". I'll compare `btn` directly and drop the extra braces. That keeps the same order of calls and the same null check on `ads`.

I could turn the chain into a real `switch`, but keeping the if/else shape matches how `play_Match.ActionUp` is being tidied alongside this, and it keeps the edit small. The one thing to watch is the No branch: `LoadLevel` must still run even when `ads` is null. A check should confirm that each button still quits, shows the ad, or returns to the main menu as it does now.